The CST return workbook mixes offices. When a client has purchases recorded under more than one office, Annexure A (purchases against Form E1) and Annexure B (purchases against Form E2) list every office's purchases for the period. Only the current office's purchases should appear. The VAT challan and Form C/F purchase sheets of the e-filing output already keep to the current office. The CST annexures should do the same, so that each office files only its own E1/E2 transit purchases and no other office's purchases are double-reported.

Two SQL strings in this form build the CST annexures. Both read from tblintpur joined to tblcustomer, tblcommoditydetails, tblcommoditymaster and tblClientmaster. They filter by IPur.nCodeNo, nFinYear, nPeriod and nReturnID from Program, and then by form type. Annexure A's query uses cFormType='Form E1' and is executed into "tblAnnA". Annexure B's query uses IPur.cFormType='Form E2' and is executed into "tblAnnB". Neither query looks at IPur.nOfficeID. Rows from every office under the same client, year, period and return therefore come back and get written into the sheets.

The fix is to add an office condition to both WHERE clauses: IPur.nOfficeID = Program.nOfficeID. This follows the existing pattern of concatenating Program values into the string. I thought about filtering the returned DataTable in C# after Con.Execute. That would split the scoping logic in two places. It would also still read other offices' rows and then loop past them. The query is where every other scope key already lives, so office belongs there too. I qualify the column as IPur.nOfficeID because several joined tables could carry office columns, and I don't want an ambiguous reference. In the E1 query the cFormType comparison stays unqualified; I leave it as it is.

Edge cases: Program.nOfficeID is probably always set once a client and office are chosen. It is numeric, so it concatenates cleanly with no quoting. Office 0 is a real office, so the condition must be a plain equality and not something that treats 0 as "all offices". Rows whose nOfficeID is null would drop out. That should match how the Form C/F and challan queries behave, but I should check how those queries treat it.

Elsewhere, the test that already covers the Form 24 workbooks should also run the CST path (optCSTReturn with ChkCstMainF) and be renamed to cover the e-filing workbooks generally. These queries inner-join tblcustomer and tblcommoditydetails, so seeded tblintpur rows need nSuppID and nCommID pointing at real supplier and commodity records. Otherwise the annexures come out empty whatever the office. A small helper that seeds a supplier, a commodity detail, and purchase rows across forms and offices will keep this tidy.

The test should seed E1 and E2 purchases for two offices, with office 0 current, and use different amounts per office. It should then open FormCST.xls and check sheet 3 (Annexure A) and sheet 4 (Annexure B). Each sheet's first data row should hold only office 0's amount, 2500 for E1 and 4500 for E2. The row after it should be empty, which proves office 1's 1500 and 3500 rows were left out rather than just listed later.